Editing a Title currently corrupts its audit fields. A PUT overwrites the original creator and creation date with the editor and the current time. A PATCH lets the client change CompanyId and does not record who modified the row or when. A PUT with a missing body is also not rejected cleanly. Both verbs should keep a title in the caller's company, keep its creation history, and record the modifier and the time.

In the title controller's PUT, the code sets CreatedBy to UserId and CreatedDate to DateTime.Now. Every update therefore makes the editor look like the creator, and the original creation date is lost. The key check also dereferences title before testing it for null. I will guard with `title == null ||` so a missing body gets the same BadRequest as a key mismatch. Since the client's copy of the audit fields can't be trusted, I'll read CreatedBy and CreatedDate from the stored row through `_service.Queryable()` filtered on TitleId == key. I'll do this instead of leaving them unset, because Update marks the whole entity modified and would otherwise write whatever arrived. ModifiedBy and ModifiedDate still come from the current user and time.

PATCH applies the delta and saves. The client can therefore send a different CompanyId, and nothing stamps the modifier. After `patch.Patch` I'll force CompanyId to the caller's company and set ModifiedBy and ModifiedDate, matching PUT. Reference, Segmen and Job need similar fixes.

Tests should check three things. A PATCH that sends CompanyId 1 still stores the caller's company. After a PUT, a title created by the administrator in 2024 keeps CreatedBy and CreatedDate. ModifiedBy after the PUT is the editing user.